The serializer's hand-written read code does not build. When it reads a list of BundleLevel entries, and the two lists of TransactionHistory.TransactionData entries, it passes a bare null to Read. With many Read overloads on the class, the compiler cannot tell which one is meant. The serializer should compile again and keep reading each entry into a new object.

AJProtoBufSerializer has one Read overload per contract type, each taking the existing instance and a ProtoReader. Inside each list loop, the code starts a sub-item, calls Read(null, b), ends the sub-item and adds the result to the list. An untyped null converts to every reference-type parameter, so overload resolution is ambiguous and the call fails to compile. The fix is to cast the null to the element type at each call: (BundleLevel)null in the one place, and (TransactionHistory.TransactionData)null in the two places. That picks the right overload and still passes no existing instance, so every entry is read into a fresh object, as the comment says. Using default(T) or a typed local would work as well, but the cast is the smallest change and keeps the existing pattern.

The behaviour should stay the same. Entries are still appended to whatever list the target already holds. I still need to check the rest of the partial class for other bare Read(null, …) calls. A round-trip test should serialize lists of BundleLevel and TransactionData and then check the count and contents. It should also check that deserializing into a target that already has entries appends the new ones.